The install page's button is still called by the default designer name `button1`, so neither the page code nor the tests say what it does. It should have a meaningful name, with the page code and its tests brought in line, and the install behaviour left unchanged.

Today the install page wires `button1.Click` to `button1_Click` in `InitInstallPage`. `InstallPage_Loaded` enables `button1` only when `Application.Current.InstallState` is `NotInstalled`. The click handler disables the button and then attempts the install, ignoring errors. The name `button1` says nothing about this role. The fix is a pure rename to `btnInstall`, with the handler renamed to `btnInstall_Click` so the two read together. It covers the field uses, the event wiring and the handler. The markup that declares the control probably needs the same rename too; I still need to check that the element name matches, or the code will not compile.

The test looks the control up by name through `TestHost.Find<Button>` and `TestHost.Click`. Its string literals have to become "btnInstall" as well. Otherwise the lookups fail at run time, and the compiler would not catch it. The assertions themselves stay the same. The button starts enabled, a click disables it, and with `InstallError` set the button still ends up disabled while `InstallState` remains `NotInstalled`. So the test keeps pinning the single-install and ignored-error behaviour under the new name.